A cure effect's "heal fire" setting does not survive saving and loading. The curse, poison and bleed options round-trip through the effect's JSON data, but the fire option is lost and reverts after a reload. Content authors need it to persist like the others.

EffectOn_Cure writes its flags into a JObject, using m_bHealCurse, m_bHealPoison and m_bHealBleed as keys, and reads them back in GetData through GetDataVerif. The class has an m_bHealFire field, since the fix refers to it, but neither the save side nor the load side handles it. So whatever the field's value is, it never reaches the data, and after a reload it stays at its default. I am not changing how the field is used at runtime, only how it is persisted.

The fix follows the existing pattern exactly: save the field under the key "m_bHealFire" and read it back with GetDataVerif by ref. Data saved before this change has no such key, so GetDataVerif will probably leave the field at its default in that case; this is worth confirming. A test should set m_bHealFire to true, save, load into a new instance and check the flag is true. A second test should load data without the key and check that nothing throws.